A freshly constructed Vip message in the Puser namespace has null for item_id_queue and expire_date, even though both are declared with an empty-string default. Callers that read these before anything is set get null instead of "". A new Vip should start with both fields holding their declared empty-string default.

The item_id_queue and expire_date properties carry a DefaultValue("") attribute, but that attribute only records metadata. It never assigns anything, so the backing fields _item_id_queue and _expire_date start as null. The existing comment on _item_id_queue says this outright: a new Vip holds null there until a value is set or read. Any consumer that concatenates, compares or takes the length of these strings on an unpopulated message probably hits null handling it doesn't expect.

The simplest fix that matches the declared default is to initialise both backing fields to "" at declaration. Doing it in a constructor would also work, but field initialisers keep each default next to its attribute. I'll rewrite the comment so it states the new behaviour. A test should construct a Vip and assert that item_id_queue and expire_date both equal "". It should also check that explicitly set values still round-trip.